The source parser finds string literals and marked-string calls, but nothing describes each string it finds in a form the tool window can act on. Each found string needs its text and its position in the editor. It also needs two editing actions. One replaces the string's text in place. The other wraps a plain literal in the project's marked-string call with an ID, or turns a call back into a plain literal. This must work for Visual Basic, C# and C++, keeping any literal prefix, so that users can mark and unmark strings from the add-in.

clsSourceParser2 walks the source with a moving EnvDTE.EditPoint cursor and records each literal it meets. The rest of the add-in needs a per-string record that it can read and edit through. That record should hold the literal's body exactly as written and the edit points that enclose it. It also needs flags for the S, L and verbatim prefixes, an ID (-1 while unmarked), a string type and the programming language. The parser and the tool window probably refer to such a type already, so I will define SubStringInfo next to the parser and keep its members matching those uses: Text, InnerEditPoint, OuterEditPoint, SetOuterPosStartEnd, QuickUpdateString and QuickInsertMlString.

There are two kinds of span. The inner span is the literal body between the quotes. The outer span is the whole call, from the call name through the closing parenthesis, when the string is already marked. For a marked string the parser knows the outer span, but it passes its moving cursor as the end. SetOuterPosStartEnd therefore copies both points with CreateEditPoint, or the end would drift as parsing continues. For a plain literal I derive the outer span only when OuterEditPoint is first read. The start moves left by the prefix length plus one for the opening quote, and the end moves right by one for the closing quote. Prefix returns "@" for verbatim, then "S", then "L", and otherwise an empty string. Deriving the span on demand is simpler than making the parser compute it for every literal.

QuickInsertMlString rebuilds the literal as prefix, quote, text, quote. When Id is not -1 it wraps that in the language's syntax: ml_string(...) for Visual Basic, ml.ml_string(...) for C# and ML_STRING(...) for C++. It then replaces the outer span. With -1 the same path writes the bare literal, which unmarks a marked string and leaves a plain one as it was. One ordering detail matters. The call reads OuterEditPoint before it passes mOuterEnd, and that read is what fills mOuterEnd for plain literals. I rely on the instance expression being evaluated before the argument. Any language outside the three in the Select falls through and writes the plain literal. Text is kept as source text, so I do no escaping or unescaping here. QuickUpdateString replaces only the inner span and updates mText to match.

Still to check: how the parser creates these objects and sets the prefix flags, and whether the tool window calls these members with the same signatures. I also need to know whether the inner edit points stay valid after an outer replacement. That depends on how EditPoints behave across edits, and I have not verified it.

Tests should cover the following. A C# verbatim literal marked with an ID must come out as ml.ml_string(id, @"..."). An S or L prefixed C++ literal must keep its prefix inside ML_STRING. Unmarking with -1 must restore the bare literal over the whole former call. A plain literal's derived outer span must cover exactly the prefix and both quotes. QuickUpdateString must change the body and the Text property together. Lastly, moving the parser's cursor after SetOuterPosStartEnd must not move the stored outer end.